The P20 GeoCom driver breaks on machines whose regional settings use a decimal comma, such as German. Numbers sent to the instrument then go out as "1,5" and corrupt the comma-separated request line, and numeric replies are read wrongly. A second problem is in the timeout counting: a successful answer does not end a run of timeouts, so a later single timeout is still treated as part of the old run. Both should behave the same on every machine and after every reply, because field laptops run many locales.

Today the request strings are built with String.Format without a culture, for example for 2076 (fine incline index), 3022 and 6004. Replies are read with double.Parse in the same way. Under de-DE a double such as -0.25 is written with a comma. That comma collides with the GeoCom parameter separator, and parsing "36.5" gives the wrong value. The timeout handling counts consecutive timeouts, and the existing test expects ERR_CMD_STR_SIZE for the first ten and then COM_TIMEDOUT. Nothing after a successful ReadLine resets _numberOfConsecutiveTimeouts, so the escalated state stays in place once it is reached.

I will pass CultureInfo.InvariantCulture explicitly at each format and parse site in both driver files. I will not force the thread culture for the whole process, because that would change how the host application behaves. I will also reset the counter right after ReadLine returns. Small exponents matter here: 1.5e-5 formats in invariant exponent notation, and the fake board has to read it back exactly. I also still need to check that every reply-parsing path, the CSV_GetTemp one included, goes through invariant parsing. While I am here I will fix nearby connection issues: close the port before retrying at 9600, set speed explicitly for COM_B9600, and return the real COM_NullProc_0 result instead of always reporting ERR_OK.

The tests should switch the thread culture to de-DE and restore it in a finally block. They should then check that TMC_SetFineInclineIndex_2076 delivers 1.5e-5 and -0.25 unchanged to the board, and that a temperature of 36.5 comes back correctly. The timeout test should show that after one good answer, an injected NoAnswer again yields ERR_CMD_STR_SIZE. I will also check that MOT_ScanInit_6058 puts its doubles and the PR3 scan mode on the line as plain numbers, with the mode sent as its numeric value.